In the image-processing check that compares four histograms, the peak values are held in variables named top1 to top4. These names do not say which image region each peak comes from, or that the pairs are diagonal. That makes the cross-check hard to read and easy to get wrong. I want names that state the region, with no change in behaviour.

The method first runs the single-histogram Evaluate on histo1 through histo4 and returns byte.MaxValue if any of them fails. It then evaluates histo1 with histo4, and histo2 with histo3, and each call yields two peaks. Those four peaks go to CrossCheck, and the method returns 0 only if every step passes. The trouble is the names top1, top2, top3 and top4. Nothing in them says that the pairs are diagonal opposites. I read the mapping as histo1 being top-left, histo4 bottom-right, histo2 top-right and histo3 bottom-left. I will name the locals peakTopLeft, peakBottomRight, peakTopRight and peakBottomLeft.

This is a pure rename. The order of the out arguments and of the CrossCheck arguments must stay exactly the same, or the diagonal comparison changes without anyone noticing. I still need to check that CrossCheck's own parameter names, and any comments that refer to the four peaks, use the same orientation. Otherwise the clearer names will mislead. The histoN variables could get the same treatment, but I am keeping this change small. Existing tests should still give the same result on every input, 0 or byte.MaxValue.